The message server pushes task status updates to registered clients and drops a client that stops answering. That hand-off is unreliable. Once one client is dropped, the statuses should move on to the next registered client, and that client should be dropped in turn if it is also unreachable. Registering a client while the message thread is sending must not interfere with either step. A dead client should never stall status delivery for the others, and each removal should appear in the event log.

Today `AddRegisteredClient` checks and adds to `registeredClients` with no lock, and it resets `retryConnection`. The message thread walks that same list to send statuses and removes clients whose sends keep failing. Registrations arrive through `WCFService.SendMessage` on another thread, so the list can change while the sender is using it. A dropped client also probably leaves the retry state so that the next client is never reached or never removed. I am guarding adding, sending and removing with one lock on `registeredClients`. The alternative is a copied snapshot of the list, but that lets the sender keep sending to a client that has just been removed.

The test registers two unique `net.pipe` addresses that nothing listens on. It clears `MessageServer.showTaskStatusDlgt` so that statuses go to the clients, and restores it in a `finally` block. It then queues 400 in-progress statuses and expects a "Remove client … from register list" log entry for each client, first and second. A client left over from another test may still be ahead of them in the list. Each failed pipe send also takes time, so 5 seconds is too short. I am giving `FindLogEntry` an optional timeout and using 60000 ms here, while the existing callers keep the 5000 default.

I still need to check how the sender loop advances after a removal. `retryConnection` should probably count per client rather than carry over between clients.